When a company database lacks the program's tables, the login creates them, but permissions are not seeded properly. PermisosDORRIMEX should reference the users in usuarios_sp_dorrimex, and creating a fresh company database should leave it populated with permissions without raising errors.

Today the PermisosDORRIMEX table is created with idUsuario as an INTEGER foreign key to CatalogoUsuariosDORRIMEX(idUsuario). The program's users actually live in usuarios_sp_dorrimex, keyed by usuario_codigo. So on a fresh company database the seeding of permissions probably fails or ends up with nothing, and the error reaches the user as a dialog that mentions PermisosDORRIMEX. I am changing the column to NVARCHAR(30) so it references usuarios_sp_dorrimex(usuario_codigo). I am not keeping the old catalog, because the permissions belong to the users the login really uses. The seeding code and any queries that join on idUsuario as an integer probably need to be checked as well.

The test should create an empty database through master and then run ClsBaseDatos.CrearBaseDatos on it. It should assert two things: no captured dialog mentions PermisosDORRIMEX, and the table ends up with exactly 16 rows. That count depends on the current seed data, so it will need updating whenever the seed data changes.